The shared billing manager no longer builds against the current entity enums. Its audit-state rules for cash counts still refer to the old audit-state member names, and its "current open cash session" lookups still use the old cash-count type enum. Other parts of the same manager now live in separate source files. The manager should compile again as a single class spread over those files and use the current enum names. The audit-state transition rules and the way the current opening is found must stay exactly as they are today, because point-of-sale code depends on them.

The manager has three jobs in this file. First, a switch on the new audit state decides which transitions are allowed. Audited may only follow Pending. Differences may only follow Aguardando. Pending may follow Aguardando or Audited. Aguardando may follow Pending or Differences. Anything else throws a BusinessException with ExceptionType.ProcessError. After applying the change, it closes the differences notification when the previous state was Differences. Second, two small methods set a count to Audited or back to Pending. Third, there are two lookups. One takes the latest opening-or-closing count for the POS's cash box and returns its ID and date only if that count is an opening. The other takes the latest opening regardless of what follows it.

All of this refers to EstadoAuditoria.Auditada, Pendiente and Difierencias, and to TipoArqueoCaja.Apertura and Salida. The entity enums have moved on. The audit states are now AUDITADO, PENDIENTE_AUDITAR and PENDIENTE_CON_DIF, with Aguardando unchanged. The count type now lives in TipoArqueo with Inicial and Cierre, and other files in the same namespace already use TipoArqueo.Inicial. The class is also now declared in more than one file; another file declares it as partial and derives it from BLManager. A second, non-partial declaration here would clash, so this declaration has to become partial too and keep the same base.

I prefer renaming the usages over adding alias members to the enums. Aliases would leave two names for one state, and the misspelled Difierencias would live on. Merging every piece back into one file is also possible, but the class is already being split by concern, and partial is the lighter fix. This file uses a file-scoped namespace while the others use block namespaces. Both land in MileLio.Common.BL, so they join into one class.

The riskiest part is the meaning of each mapping, not the syntax. tTipoArqueo is an int column compared against enum casts, so TipoArqueo.Inicial and TipoArqueo.Cierre must have the same underlying values that Apertura and Salida had. If they don't, the opening lookup quietly returns wrong or empty results instead of failing to compile. I still need to check those values in the entities. Cierre has to be the closing count that Salida stood for. Partial counts stay excluded from the first query, as they are now. The same concern applies to the audit states wherever they are stored as numbers. PENDIENTE_CON_DIF replacing Difierencias must keep the notification trigger tied to the same persisted state.

Other callers of the old names across the project probably need the same rename; I still need to look at them. Related files also move ExceptionType.Warning to WARNING. This file only uses ProcessError, but I should confirm that member still exists under that name. The branch-side manager reaches GetAperturaCajaActual through a new FacturacionCommonMgr instance, so its signature and null-on-closed behaviour must not change.

Tests should cover the whole transition matrix. Each allowed pair should pass and each disallowed pair should throw. The notification path should run only when the previous state is PENDIENTE_CON_DIF. For the current-opening lookup, I want three cases: no counts returns null, a latest count of type Cierre returns null, and a latest count of type Inicial returns its ID and date. A POS without IDCajaAcumula should still throw. The latest-opening lookup should return the most recent Inicial even when a later Cierre exists.